Test code builds request packets with a hard-coded destination byte, 122, repeated across several test files. Sometimes it is cast to byte and sometimes it is bare. If the logic server's destination ever changes, these tests silently target the wrong place. They should use the project's shared destination value instead.

The equip-compose test builds a `ProtoSend` for `OutCodes.EquipCompose` with a literal 122 as the destination argument. The same magic number shows up in the UGC `Ask` helper as `(byte)122`, in the Net packing test, and in the daily-play challenge query test. Nothing ties these to the value the production send path uses, so they could drift apart. There is a `Proto.dest_z` value, which I'll use in all four places, so tests and runtime agree on one source. Its name is unclear, so I still need to confirm it really holds the logic-server destination and has a type the `ProtoSend` constructor accepts.

I'm not adding a test-local constant. That would only move the duplicate somewhere else. Behaviour should not change if `dest_z` equals 122. The existing tests, including the header-only packing assertion, should keep passing unchanged. That is the check that the swap is neutral.